The comments in the finally blocks of the settings page's two reveal methods pack what completion does into parentheses in the middle of a sentence. That makes them hard to read. Reword them so the queuing and ordering guarantee reads cleanly and what completion does is stated plainly on its own.

Both reveal paths end in a finally block that enqueues a low-priority callback on the DispatcherQueue. The token reveal enqueues FocusGitHubTokenAsync. The update reveal enqueues CompleteRevealProactively, passing whether AppUpdate.Status equals ReadyToRestart. The comments above these calls explain two things: why the work is queued at low priority and in a finally block, and what completion actually does. They mix both into one sentence with a parenthetical, so the ordering guarantee is hard to pick out. That guarantee is that completion runs after the scroll, focus and bring-into-view work already queued, even if the reveal throws.

This is a comment-only edit. I'll keep one sentence about queuing and ordering. Then I'll add a separate line saying what completion does: open the expander and focus the token box, or focus the restart button when an update is waiting. The code, priority and arguments stay exactly as they are, so no test change is needed.